The natural-sort comparison treats names whose numbers differ only in leading zeros, such as "A02" and "A2", as equal, even when later parts differ. Such names should still get a definite, repeatable order, with numeric order kept for different numbers.

Right now, when two digit runs at the same position differ as text, the comparer parses both with int.Parse and returns that result at once. "A10" against "A9" is fine. But "02" against "2" parses to the same value, so the method returns 0 and never reaches anything after it. Names like "A02x" and "A2y" then count as equal. Their order is left to chance, and any caller that relies on a zero meaning "same" could probably treat them as duplicates.

My fix is to keep the numeric comparison and return only when it is nonzero. On a numeric tie the loop goes on, and the string comparison the comment mentions breaks the tie. I could compare run lengths or the raw text instead, but that would put the numeric ordering at risk. Parsing runs beyond int range still throws, and this leaves that as it is. Tests should check that "A10" sorts after "A9", that "A02" and "A2" compare nonzero with a consistent sign in both directions, and that "A02x" against "A2y" is decided by the later part.